On the baseline livestock GHG page, and its sibling commodity pages, several things go wrong. A reviewer is given edit controls again once a save completes. The table shows stale entries after the plan is refreshed while averages are in use. The loading overlay after changing baseline years cannot be reliably awaited. Reviewers should only ever see read-only rows, and the page should follow the current plan.

After a save, the view sets isEditable purely from ProjectDesignReviewPlan.Status != "approved". That grants editing back to a reviewer even though their role is read-only, so after any save a reviewer sees edit buttons. I'll add PmRole != "reviewer" to that condition. When UseAverage is true, the branch assigns livestockGhgData to AverageGhg by reference but leaves _index untouched. A stale row index probably survives a plan refresh and keeps the table tied to the old selection. Resetting _index to -1 there is probably enough, as it presumably is in the other branch, but I should check. BaselineYearChange is async void, so callers and the framework can't await it, and failures or the overlay clearing go unobserved. Returning Task fixes that.

The same three edits apply to the beef, dairy, rice and crop views. Potato appears to need only the _index and Task edits. Tests should pin down three things. A reviewer sees only a VIEW button per row on every commodity. A re-rendered plan with an extra entry shows two cards. After a year change, the years are stored and the LoadingOverlay disappears.